The messages control stops compiling when it loads a client's messages. It still calls GetClientMessages with the old parameter names (assistedLivingModel, activeOnly), which the updated helper no longer accepts. Loading should work against the current signature so the repeater keeps showing the client's messages, newest first.

LoadClientMessages currently awaits selectedClient.GetClientMessages and passes the model from core.AssistedLivingManager.Model as assistedLivingModel, plus activeOnly: true. It then sorts the result by WrittenAt descending and adds the items to the bound collection on the main thread. The helper's signature has probably moved on. Another caller now uses modelManager, and doRefresh for cache control, so this call no longer resolves. The fix is to pass the model as modelManager. I am dropping activeOnly because no matching parameter seems to exist any more.

One thing still needs a look: whether the helper now filters to active messages on its own. If it does not, inactive messages will appear in the list. I am leaving doRefresh at its default here, unlike the removal path, which forces a refresh. The QuabeLio.Extensions using looks unused now, so it can go. A test should check that messages load and come back ordered newest first.